In the magic burger tree minigame, the wrong player can be declared the winner. EndGame can also fire more than once in a single check. The cash piles rise from a hard-coded height instead of their real starting position. The game should credit the right player once, and the piles should grow from where they begin.

The win check loops over score by index i, and score is indexed by player ID. When score[i] reaches winningScore, it hands playerScriptList[i].playerID to EndGame. That assumes playerScriptList is ordered by player ID, which it probably isn't. I also can't tell whether EndGame expects a player ID or a list slot. The loop keeps going after a win, so two players crossing the threshold in the same frame call EndGame twice. I'll look up the playerScriptList entry whose playerID equals i with System.Array.FindIndex, pass that index, and return right after. I still need to check what EndGame does with that index, and that FindIndex can never come back as -1 there.

The cash pile height is set to -1 plus heightDifference times percentToWinning. That ignores where each pile actually sits. Using cashPile_startY keeps the base consistent with however heightDifference is computed, which I still need to verify. A test should cover two things. First, a shuffled playerScriptList should still award the scoring player. Second, only one EndGame call should happen when several players pass winningScore in the same frame.